The Reactions > Delete Atom-Atom Map tool can be used with a free-hand lasso, but nothing checks what happens when the lasso path doubles back over itself. A user who draws round a reactant and then loops back round one of its atoms expects that atom to be left out of the selection, with its map number kept, while the other atoms inside the lasso lose theirs. This behaviour should be pinned down by a test so that later changes to lasso handling cannot quietly break it.

The existing tests in this class drive the editor through EditorTests.InRenditorEditor and simulate mouse events on em.DrawingPanel. For the delete-map tool there is no coverage of a self-overlapping lasso. The rule I want to pin down is that an area enclosed twice counts as outside, which is probably an even-odd fill on the lasso path. I am not changing the tool itself. If the test fails, the tool's hit-testing needs a look.

The test selects DeleteAtomAtomMappingTool through em.GetTool and sets map number 1 on atoms 0 and 3 and map number 2 on atoms 2 and 5. Atoms 0 to 2 are the reactant, and atom 2 is the O. I convert each reactant atom's Xyz to screen space with Renderer.screenx and screeny. That gives a box 15 pixels beyond the outer atoms, and a split column c halfway between atoms 1 and 2, so the O lies to the right of c and both carbons to the left. The path starts at the bottom-left and goes round the whole box. It then runs back to c, up, and round the right-hand part a second time, and the mouse is released at (c, b). The right part is wound twice, so only the O should drop out.

The assertions are that atom 0's map becomes 0 and atom 2's stays 2. I read the values inside the editor callback and assert afterwards, as the earlier test does. I leave atom 1 and the product atoms unasserted because their expected state is not what this test is about. The test uses Math.Min and Math.Max for the box edges, so the file needs a using directive for System.